The subscription service's "connected" event has an unclear name, ServictorleLixed, which callers across the codebase must subscribe to. It sits next to ServiceDisconnected and does not say what it signals, which makes the API hard to read and easy to misuse. Rename it so it plainly reads as the counterpart to ServiceDisconnected, everywhere it is used.

The ISubscriptionService interface exposes an event named ServictorleLixed, with the doc comment "fires when the client resconnects to the service host". Beside ServiceDisconnected the name means nothing. In this session subscription class I attach OnSubscriptionServiceServictorleLixed after subscribing the tokens, and detach it on close before HostClosed and Dispose. The handler only logs "Connected to the publication service." The XSockets implementation raises the event from its Connected callback through InvokeServictorleLixed.

I want a plain rename to ServiceConnected, not a second event alongside the old one. Keeping both would leave subscribers split. Since this is an interface event, every implementer and subscriber has to move at once or the build breaks. That covers the interface, the XSockets implementation with its invoker and error text, the test stub in InteropHttp, the API publication class, both PubSubReader readers, the EP processor, the client status controller, and this file. I rename the handlers too, so += and -= still pair up. Behaviour does not change, so the compiler is the main check. Existing tests should still build against the renamed stub event.